Story scenario end processing doesn't work against the data manager. The story BGM is kept as an int, but the scenario end flow passes and reads it as text, such as "7". The data manager also has no way to say whether a special story battle's result screen is skipped, or to clear that battle's own enemy AI and field. A cleared chapter with no battle should report, reset and show its rewards.

Right now DataMgr stores StoryBgmId as an int behind a private setter, and SetStoryBgmID takes an int. The end-of-scenario flow and its test hand the id over as a string and expect the same string back, so the type has to become string in both the property and the setter. Any other caller that passes a number to SetStoryBgmID probably needs a look. I'm keeping the id as text instead of parsing it at the call site, because the value is carried through as-is.

End processing also asks DataMgr whether to skip the special battle result, and wants the battle-specific settings dropped afterwards. I'll add IsSkipStorySpecialBattleResult with a reset method, and a clear that zeroes StoryEnemyAiId and SoroPlay3DFieldId. StoryEnemyClassId is left as it is. The test should pin down that the "7" BGM id survives the flow unchanged, that story/finish reports the chapter and success, and that rewards are shown once.